Power-up bars misbehave when several are active at once or when the run is paused. With three bars stacked, a bar that runs out makes the others drop even when they are below it, so bars overlap or leave gaps. Pausing and resuming silently cancels an active shield, and the bars go on in ways that don't match the frozen game. After using Continue, the camera stays at its crash distance. Starting a new game from a frozen state can leave time stopped. All four break the run experience and should behave consistently.

Today CameraController has no record of which bars are showing or in what order. DrawBar uses GetComponent("Bare"+n) to decide between refilling an existing bar and adding a new one, and sends SetVer once when any other bar exists. FiniBar loops over the other bar numbers and, on the first one found, broadcasts VerDown with SendMessage. That message reaches every component on the object, so every remaining bar steps down, including bars that sit below the finished one. With two bars this happens to look right. With three it shifts bars that should stay where they are.

I'll keep an ordered list of active bar numbers. A new bar is appended after SetVer pushes the existing ones up, so earlier entries sit higher on screen. When bar n finishes, only the entries before n's index (the ones above it) get VerDown, called directly on each component, and n is then removed. Refilling also goes through the list, via a small helper that casts to the right Bare class and calls either EnergyFull or VerDown. The helper needs a switch because the bar classes share no common type I can rely on here. I could have kept broadcasting and made each bar compare positions itself, but the controller already knows the order. Targeting the calls is simpler and can't move the wrong bar.

Pausing has two problems. GoRun always resets CharContoller.runtype to 0, so a shield active before the pause is lost after resume. I'll restore -4 when a Bare2 component is still present. I'll also disable every listed bar in StopRun and enable it again in GoRun, so the bars freeze with the game and pick up where they stopped. Continue has its own gap. Goon destroys the ContinueScreen and resumes, but camgoal.z keeps whatever the crash set. I'll reset it to campos.z so the camera eases back to its normal distance. Start will also set Time.timeScale to 1, since a scene entered after a pause or quit must not inherit a frozen clock.

The edge cases are: a bar finishing while it is the only one, where the loop is empty; the top bar finishing, where nothing should move; and a refill while other bars are stacked, which must not change any positions. FiniBar for a number not in the list gives IndexOf −1, so nothing moves and Remove is harmless.

The magnet test will stack three bars (forcing e4 through PlayerPrefs) and read each icon's y through a small helper. It checks that e5 sits above e1 and e1 above e4, that refilling the magnet and e5 expiring leave e1 and e4 in place, and that e1 drops to the bottom once e4 expires. The pause test takes x2 and the shield before pausing. After resume it expects runtype −4, both bars visible and "2x", survives an obstacle without the continue screen, then sees "1x" and runtype 0. The continue test swipes before crashing and then expects camera z back at 0. The menu test asserts timeScale is 1 once GameScreen loads.